Static game events keep pointing at the steamship after it is destroyed, for example when a scene reloads. Handlers then run on a dead object, and a recreated ship reacts twice to wharf loads and boat repairs. The ship should stop listening once it is destroyed.

The steamship hooks PathDone onto Wharf.OnWharfLoad, so it rechecks availability when the wharf loads. It also hooks QuestManagerBoat.OnRepaired so that a boat repair calls Player.Current.Quests.TryRepairShip(true). It never unhooks either one. The repair handler is an anonymous lambda, so it cannot be removed later. OnLoad is probably hooked onto Player.OnLoaded somewhere else in the class, and I need to confirm that. Because these are static events, they outlive the ship. After a reload, the old instance still gets called and a repair would be triggered twice.

I'll turn the lambda into a named method, RepairShip, with the same body. Then I'll add an OnDestroy that removes all three handlers. Removing a delegate that was never added is harmless, so this holds even if OnLoad turns out not to be subscribed. The same fix is needed in the other classes that follow this pattern.

A test should destroy the ship, recreate it, raise OnRepaired and OnWharfLoad, and check that each handler runs exactly once, on the live instance only.